Three things in the Ariane form don't work. The "all blue" toolbar button does nothing; it should put the rising half-pass over at every crossing, as if the pattern had been laid by hand. The background colour menu item does nothing either; it should let the user pick a colour and redraw. Loading a knot from the preset menu also breaks the next click on that same preset, because the item's tag gets reset.

The preset menu handler fills numLargeur and numAnseBas from Liste2 using the item's tag. It then sets sender.tag to 0 so that Rad_Click, which receives that same sender, sees mode 0. The side effect is that the menu item loses its tag for good. Clicking it again indexes Liste2 at row 0 and loads the wrong figures. Rad_Click reads its mode from Val(sender.Tag), and rad1 has no tag, so passing rad1 gives mode 0 without touching the menu item. BtnRaZ_Click still receives the menu item. Its tag is no longer zeroed there, and I still need to check whether BtnRaZ_Click reads the tag. A test should click the same preset twice and get the same figures both times.

BtnToutBleu_Click and the background colour handler are empty. For "all blue", I set ZTC(0).CroiEtat(i) = 1 for every crossing from 0 to NbCroise − 1 and mark PresenceMatrice = 1, so the states count as a laid pattern. Then I call Retracage, AffichageEtats and BoucleEdition. If CroiEtat is Nothing, no knot has been computed yet, so I exit early rather than crash. For the background I use ColorDialog, seeding it with white when ZTR(0).Fond is transparent (alpha 0, the default for a fresh Color field). On OK I store the colour in Fond and redraw. This probably relies on the drawing code reading Fond, which I still need to confirm.